The array helpers misbehave. Contains throws when the array holds a null entry of a reference type. FindAll returns its matches in reverse array order. Callers, such as the mail code that filters MIME parts and attachments, need null-tolerant lookups and results that keep the array's order.

Contains currently calls array[i].Equals(element). A null slot in a reference-type array therefore throws instead of being compared. Routing the comparison through EqualityComparer<T>.Default handles null on either side. It also keeps the type's own Equals for non-null values, so matches that succeed today still succeed. The null checks could be written by hand, but that would duplicate what the default comparer already does and would be easy to get wrong for value types. FindAll walks from array.Length - 1 down to 0, so the result comes out reversed. Running the loop forward from 0 fixes the order without a separate reverse step.

Some callers may have relied on the reversed order. Attachment lists filtered by ContentID are one probably-affected case, so the callers of FindAll still need a look. Tests should cover several things. Contains should find a null element in an array containing null and should not throw when nulls sit before a match. FindAll should return matches in their original order, and an empty array should give an empty result.